The memory-area business objects are tagged inconsistently. Some use the TypeMemoryAreaAlarmSystemBo constants, and device tags vary between ALARMSYSTEM_INOVAPLUS, FSL, Bm and others. This makes lookup by device and area unreliable. The learning 2100 layout should be tagged with the same shared area and device values as its siblings so it resolves correctly.

Today MemoryAreaAlarmSystemLearning2100Bo is marked with TypeMemoryAreaAlarmSystemBo.LEARNING and TypeDevice.ALARMSYSTEM_INOVAPLUS. Its parent, MemoryAreaAlarmSystemLearning1100Bo, and the 100 layout are moving to TypeMemoryArea.Learning and TypeDevice.AlarmSystem. If 2100 stays on the old constants, it will probably no longer match when code searches by area and device. It would also likely stop compiling once the old enum members disappear. The fix is to keep the same attribute classes and descriptor 0x2100 and only point them at the unified values. The descriptor stays the way to tell the 1100, 2100 and 100 variants apart. The alternative would be a per-device area enum like TypeMemoryAreaAlarmSystemBo, but that is exactly the split being removed.

The same retagging applies to the stack, hand badge, factory options, user parameters, status and event log classes. Whatever reads these attributes probably needs a look to confirm it now keys on TypeMemoryArea plus descriptor. A test should check that resolving Learning, AlarmSystem and 0x2100 yields the 2100 class, not the 1100 class. Because 2100 inherits from 1100, it should also check that each class's own attributes are the ones that get matched.